The enemy and boss tests never check that touching an enemy actually hurts the hero. The slime test only hits the slime with the sword. The boss test walks the hero up but only looks at the HP bar. The level-end tests kill the hero with a huge direct damage call. Contact damage could break and every test would still pass. The tests should have the hero walk up beside the slime, the boss and the bat, and check that their touch takes exactly their configured damage off the hero's HP. Deaths should come from that too.

Today the slime test finds the Enemy1 and goes straight to sending sword triggers. The boss test presses the right button through the ButtonController itself, waits until the boss is no longer RUNNING and the boss HP bar is active, then releases. The level-end tests kill the hero with player.TakeDamage(100000). None of these checks the path where an enemy's touch reduces CurrentHP, so that behaviour has no coverage at all.

Both the slime and the boss tests need the hero to stand next to a target, and so does the level-end death helper. I'll pull the walking into one internal static helper, WalkUpTo(Transform), in the enemies test class. It presses the right button, waits up to 10 seconds for the hero's x to pass the target's x minus 0.5, releases the button, and returns PlayerController.Instance. Making it internal lets the level-end tests reuse it against the Enemy2 bat, instead of each test carrying its own button handling. I'd rather not teleport the hero to the target. Walking with the real button keeps the tests on the player's actual input path.

For the slime, once the hero stands beside it I wait up to 1 second for CurrentHP to drop below GetMaxHP1(). Then I assert the drop equals slime.enemyInfo.CurrentMode.Damage exactly, so a single touch is pinned and not just "some damage". The boss case records HP after arriving, waits up to 5 seconds for a drop, and asserts it equals boss.info.CurrentMode.Damage. The old wait no longer checks that the HP bar is active, so I assert that explicitly afterwards, before the name check. One edge case: repeated touches could land before the assertion runs. The equality check assumes only one hit lands in that window, which probably depends on an invulnerability window that still needs a look.

In the level-end tests, Die walks up to the bat and waits up to 30 seconds for CurrentHP to reach zero or below. The extra waits before the second death become unnecessary, since the hero stays beside the bat and dies again. The video revive should now be checked as restoring full HP, not just some HP above zero. The second death should show the game-over panel with the revive offer hidden.